The food-fee share saved for a branch in 요금설정 (FrmFarconfig) is the rate a driver from a partner branch should be charged on a 배달대행 order. Today nothing checks that this happens in the real flow. The only check forces the order popup's globals by hand and reads an internal value, so it proves nothing about what an operator sees. After a branch saves a 30 % rate and logs in, assigning a linked branch's driver to a delivery order should show 30 % of the order amount as the order rate.

The current test, BranchRateSavedIsReadByTheOrderScreen, saves 30 in T_F_FOOD_FEE through FrmFarconfig. It then sets frmlogin.global.o_bran_cd and v_t_seq directly, opens FrmOrderPop, calls comp_feerate itself and asserts that v1_FOOD_FEE is 0.3. That skips login, where the rates are actually read. It also never reaches the point where the share turns into an order rate for a driver of another branch. A wrong field, a bad lookup of the branch link, or a formatting slip in T_ORDER_RATE would all pass it. I would rather drive the real screens than patch that test, so I drop it and add an end-to-end test beside CallPassSavesWithTheOtherBranch, which already deals with inter-branch setup.

The flow goes like this. Save 30 % for branch 00001 the way FrmCustomer's 요금설정 opens it, close it, then log in as admin so the rates load. Login probably leaves other forms open, so I close everything in Application.OpenForms. Then I seed a partner branch 00934 (나눔지사), link it to 00001 through n_company_call, and add a driver 나눔기사 there. The driver gets a large f_kisa_amt and the status and number values that likely make it pickable. Before inserting, I delete any leftover 00934 branch and 나눔기사 driver so a rerun does not collide. After that I make an order for 주문상점7, set T_ORDER_TONGB to 19 (배달대행), pick the driver through FrmKisapop, and assert T_ORDER_RATE reads "4,500", which is 30 % of 15,000, with the thousands separator.

Cleanup matters because other tests depend on a zero rate. I remove the n_company_call link for 00934 and reset f_food_fee to 0 for 00001. The code that computes the rate on driver selection may need adjusting if this assertion fails, and that still needs a look.